The integration connection usage data for a class includes usages of every kind of connection, not only database connections. Callers that consume these usages expect database connections only, so the non-database entries produce wrong or confusing results. Restrict the returned usages to database connections.

The query against CLASS_USAGE currently filters on Connection TYPEOF the class id, IsMasterRepositoryRecord=1 and a non-null ExternalID. Nothing constrains the usage Type, so any usage row of any type tied to a matching connection ends up in dsIcu. The loop then builds an ITPlanSolution.IntegrationConnectionUsageArray sized by dsIcu.Count and keeps rows whose class is exactly cl, as the comment says. Non-database rows are therefore reported as integration connection usages.

I'll add a Type='{Constants.DBConnection}' condition inside the same AND expression rather than checking the type in the loop. Filtering in the loop would leave the array, which is sized from dsIcu.Count, with more slots than entries, and it would fetch rows only to throw them away. I still need to confirm that Constants.DBConnection holds the value actually stored in the usage's Type field. A test should set up a class connection that has both a database usage and a non-database usage with ExternalIDs and check that only the database one is returned.